At the order screen, a VIP or membership discount line stays on the order when the customer is cleared or replaced by a typed walk-in name, so the order is still discounted with no customer attached. The discount should leave together with the customer, so totals come back to full price.

In this form, sbtnClearCus_Click sets _customer to null, hides the clear button, resets the button text and calls Calculator(). The free-text name handler also nulls _customer when a name is typed. Neither one touches _productPending, so the negative-price "D" line that DiscountCustomer added stays there. Calculator() keeps subtracting it, and the order goes out discounted for a customer who is gone.

I'll remove the line in both places with a RemoveAll on type "D" and description "Discount Customer", before Calculator() runs. Matching on the description as well as the type means only the customer's discount goes, and any other "D" line stays. That only holds if updating an existing discount row also sets its description, which is why the discount code in other files now sets Name and Description when it overwrites the row. The same removal belongs in LoadCustomer's "no discount applies" branch. The other layout form needs identical changes. A test should attach a VIP customer, then a plain customer, the VIP again, clear, then a member, on both layouts, and check sub, tax and amount after each step.